When the level editor holds only one level, the previous-level button still shows and points to a level that does not exist. After the last level is deleted, the current level index can also point past the end of the list. Navigation should show neither button for a single level, and the current level should always stay in range.

The navigation update checks `curLev == gameLevEditData.ToList().Count` before it checks `curLev == 1`. With exactly one level the first branch wins. It hides btnNext and unconditionally shows btnPre, so the user can step back to level zero. The existing comment even documents this. I don't want to reorder the branches. That would swap the fault, and with one level only btnNext would be wrong instead. So I keep the order and make btnPre's visibility depend on `curLev > 1`. That way the single-level case shows neither button, and the normal last-level case behaves as before. I'll update the comment to say so.

The second problem is in the delete path. After the renumbering loop that resets `id` from `curLev - 1` onward, nothing clamps `curLev`. Deleting the final level leaves it one past the count. I'll clamp it to the count after the loop. An empty list would then set `curLev` to 0, and I probably need to check how the rest of the code handles that. Tests should cover button visibility with one level and with several levels, and deleting the last level.